Several test classes each define their own copies of the same small lookups: finding a scene object by name and reading the text it displays. These lookups go by different names (Txt in some classes, Shown in others) and are spelled out slightly differently in each. The copies can drift apart, and every new test class has to paste them in again. I want one shared way for every test class to find an object and read its shown text. The assertions must stay exactly as they are.

Right now PartsTests, BattleSupportTests and BattleTests each declare a private static Obj that wraps GameObject.Find. PartsTests and BattleSupportTests also have a Txt that reads the Text component of an object. TimeLevelTests has its own Txt that calls GameObject.Find directly. The garage test classes call the same helper Shown. All of these derive from Harness, which already holds shared helpers such as Find<T>. So the cleanest fix is to put Obj and a single text reader on Harness as protected statics and drop the local copies. Keeping both names was an option, but Shown reads better in assertions ("the dialog shows X"), so I'll use it and rename the Txt calls. Obj stays as it is.

I'll write the full type UnityEngine.UI.Text in Harness so it doesn't depend on a using directive there. GarageEconomyTests keeps its local Tint helper, which reads the color and is used only there. The behaviour has to stay the same: Shown will still throw if the object is missing or has no Text component, just as the old helpers did. In PartsTests the calls for DialogTxt and TopText change only in name. No new test is needed. The existing suites should compile and pass unchanged, and I'll also check that no subclass still defines its own Obj or Shown that would hide the base one.